The address-parsing method in the MIME library is hard to read. Its locals use cryptic abbreviations: eM holds the mailbox, nM holds the display name, and regx holds the compiled per-instance pattern. Anyone maintaining the parsing of names, brackets, quotes and encoded words has to keep translating these in their head, which slows review and invites mistakes. Please make the method read clearly by giving these values descriptive names. Parsing behaviour must not change in any way: the same inputs must still produce the same name, address, encoding and charset, and the same exceptions.

The method throws if the raw address is null. Otherwise it finds the last '<' and last '>' and builds a Regex from this.m_pattern with IgnoreCase. If the '<' index is greater than 0, it takes the trimmed text before it as the display name, strips one leading and one trailing double quote, and decodes it through Header.DeocodeHeaderValue when Header.IsEncodedHeader says it is encoded. That decoding also fills m_nameEncoding and m_charset. Separately, when both brackets exist, the '>' comes after the '<', and they are more than 2 apart, the text between them becomes the address. If both name and address are still empty, it matches the raw address against the regex. Group 0 becomes the address, and the remainder, with quotes and "&lt;" removed and then trimmed, becomes the name. Finally it stores both into m_emailaddress and m_name.

The only real problem is naming. eM, nM and regx tell a reader nothing, and regx is especially misleading next to the comment about the per-instance Pattern versus a static compiled regex. I will rename them to address, name and pattern. "pattern" sits close to m_pattern, but one is a field string and the other a local Regex, so I don't expect confusion. It also matches the wording of the existing comment.

I am keeping this a pure rename on purpose. The code invites other cleanups: the always-true inner check that the name is empty inside the branch that already requires it to be empty, the redundant null and count checks on match groups, and replacing only the escaped "&lt;" rather than '<'. Folding any of those in would mix behaviour questions into a readability change, and the task says behaviour must stay identical. Those can be looked at separately.

I still need to keep the edge cases intact. A '<' at index 0 yields no name, because the check is strictly greater than 0. A null Pattern still throws from the Regex constructor before any parsing happens. When nothing matches, both fields are stored as empty strings. The out arguments still write directly into the fields. Since the locals are method-scoped, nothing outside this method references them, and no other code needs to change. I'll also check that name doesn't collide with a parameter or shadow a field in a way that matters here. The fields are m_-prefixed, so it should not.

Existing tests should pass unchanged. If coverage is thin, a test should pin down these cases: a quoted display name with brackets, an encoded-word name that sets the encoding and charset, a bare address matched by the pattern with leftover text becoming the name, a leading-bracket address with an empty name, a non-matching string giving two empty strings, and a null raw address throwing MimeException.